When an order transfer to the instrument is underway, each timer tick can rebuild and resend the order even while the transfer is still moving. A transfer that has actually stalled is never cleanly restarted. Progressing transfers should be left to finish, and stalled ones should restart from the first line.

Today the tick handler builds a fresh order whenever `msg` is empty, whether or not `isTransfer` is set. So an active transfer can be cut off by a new "S~R" start message. When a new order starts, `_index` is not reset, so the block sequence probably resumes from a stale position rather than from the start.

I'll keep a field that stores the `_index` value seen on the previous tick. If `isTransfer` is set and `_index` has changed since then, the transfer is making progress. I just record the new value and skip the order building. Otherwise the existing `msg == ""` path runs as before. Starting a transfer sets `_index` to 0. I'm keeping this in the tick instead of adding a separate timeout timer because the tick already serves as the watchdog.

Edge cases: the stored value starts at -1. So the first tick of the first transfer counts as progress, and a restart happens only after one further tick with no change. A stalled transfer still waits while `msg` holds a half-read frame.

Tests should check that:
- an advancing `_index` never triggers a resend;
- an unchanged one restarts the transfer with `_index` at 0.